The admin statistics list components (ListByModel and the other model-view and user-view lists) should build cleanly and stay unambiguous as the client's MudBlazor usage is updated. Each component imports a whole language-text namespace just to reach its IColumns column-texts type, which is fragile. Each component should keep using its own column texts, with no change in behaviour.

Right now this component imports the namespace IxvoRa.Configurator.Language.ILanguageTexts.IAdmin.IStatistics.IModelViewsByModel.IComponents.IListByModel.IList so that its private Columns property can be typed as plain IColumns. That using directive brings every name in that nested interface namespace into scope for the whole file, next to MudBlazor and the client namespaces. Several sibling components do the same thing with different IList namespaces that each define their own IColumns. The client is also being adjusted for newer MudBlazor parameter names (ShowLegend, Href), and these broad imports probably clash with names now in scope, or could soon.

I'll drop the using and spell out the full type name on the Columns property only. That is narrower than an alias and leaves the rest of the file resolving names as before. The property still returns Language.Texts.Admin.Statistics.ModelViewsByModel.Components.ListByModel.List.Columns, so the rendered column headers should not change. The same edit has to go into ListByAllModels, ListByAllUsers and DetailsByUserModel. A successful build is the main check, plus a quick look that the column headers still render.